In the plan handler, the `addplan` and `editplan` methods store the decoded "titleinfo" request value in a local whose name is misspelled as `str_tltleinfo`. It works, but the typo makes the code harder to read and to search, since anyone looking for "title" misses it. Please correct the spelling in both methods. No behaviour should change: the same request field should be read, decoded and written into the plan title column as before.

Both `addplan` and `editplan` read `context.Request["titleinfo"]`, URL-decode it and keep it in a local named `str_tltleinfo`. That local is used once more in each method, passed through `SqlText` as the first title argument to the `string.Format` SQL: in the insert after `str_enterid`, and in the update as the first placeholder. There is no bug here, only a misspelling that slips past a search for "title" and reads like a different field. The fix is to rename the local to `str_titleinfo` wherever it is declared and used.

Since these are method-local variables, the rename touches only the declaration and the single `SqlText` call in each method. I'll keep the request key "titleinfo" exactly as it is, because clients send that name, and I'll leave the argument order of both `string.Format` calls alone so the placeholder numbering still lines up. It is probably worth a quick search of the rest of the file for any other `tltle` spelling, but if these two methods hold the only ones, nothing else has to change. There's no new behaviour to test. A build plus one add and one edit that check the title still saves are enough to confirm the rename didn't break the wiring.